Splitting a table with the "分隔到新表" event leaves the data center's table index list stale. The new table gets a name, but its index is never recorded in `_tableIndexList`. Any code that walks the list afterwards misses the table that was just created, so the table set and its index list disagree. After a split, the index list should contain an entry for every table, in order, with no gaps. The core test should cover a split, and its fake UI should match the step-list items the data center now expects.

In the split branch of the data center, the rows after the split point move into a new table. Entries are removed from `_caseTableData2` as they move, and a name "Blue" + (e.TableIndex + 1) is appended to `_tableNameList`. Names are rebuilt from list position, so they come out without gaps. Nothing equivalent happens for `_tableIndexList`, so the index list goes out of step with the names and the data. I plan to append e.TableIndex + 1 to `_tableIndexList` next to the name and then sort it, so the list stays ordered like the names. Rebuilding the whole list would also work, but it is heavier, and the names already follow an append-then-rebuild pattern. One thing still needs a look: if e.TableIndex + 1 is still present when I append, the list gets a duplicate. The shifting code above probably moves the later table's entry up first, and I need to confirm that.

The test needs setup changes. Table 1 must hold more than one row before it is split, so I add a second row ("3", value "5") to table 2 before the delete. After "删除表格" removes table 1, the old table 2 becomes table 1 and holds rows 2 and 3. Splitting it at RowIndex 2 should move row 3 into a new table 2 and push the previous table 2 to 3. The assertion is that `_tableIndexList` equals {1, 2, 3}. That assertion pins down the missing index and would also catch a duplicate or an unsorted list.

The fake UI also has to change. The step-list example needs a Title1 text, plus Rename1 and Delete1 buttons, in place of the single Image. Buttons and input fields also get an Image as their Graphic, because the code under test probably touches it during setup.